Three lifecycle problems affect the microphone capture code. After an idle close, a new session that quickly picks up the warm microphone can have its capture stopped by the old session's exit. Takes that were queued but never run are failed when the microphone closes, but they stay registered as the current take, so the next start is refused. And when the microphone cannot be built, the device, client and wait handle made so far are never released; the probe also never disposes its client. Back-to-back sessions should keep recording, and failed opens should free what they made.

Today, when a session ends, its finally block takes `session.Wire` and, if there is one, clears `Started` and stops the client. After an idle close the wire is meant to stay unbroken so the next session can reuse it. The idle-close path runs under the lock, sets `Closed` and clears `_session`, but it does not stop the client. The stop comes later, in the exiting session's finally. By then `_session` is already null, so a new session can start in that gap and take the same shared client. The old session's finally then stops a client that now belongs to the new session, and the new session's capture goes quiet.

I want the stop to happen where the session gives up ownership. So the idle close, still under the same lock and before it clears `_session`, clears `held.Started` and stops `held.Client`, swallowing any exception as the finally does. The finally then treats the wire as already handled when `warmWire` is set: `held` becomes null in that case and it stops nothing. I could instead have the finally check whether the wire has been handed on, but that check and the stop would still not be atomic against a new start. Ordering the stop inside the lock that gives the session up closes the gap by construction. On every other exit the finally still stops the client, and the comment there needs rewording to match.

Queued takes that never ran are drained and completed with "the microphone closed", but nothing marks them ended and nothing clears `_take`. If an orphan was the current take, `_take` stays pointing at it and the next start is refused. I'll end each orphan the way RunTake ends a take. That means setting `Ended`, and clearing `_take` when it is this orphan and `Collected` is already set, before completing it. Whether `Collected` has exactly the same meaning here as in RunTake still needs a check.

BuildWire leaks on failure. `device`, `client` and `signal` are locals inside the try, so the catch cannot reach them. I'll declare them as nullable before the try and dispose each in the catch, as BreakWire releases a wire, guarding the client and device disposes. The probe near the top of the file gets a using on its client, for the same reason.

Tests should pin down three things. First, an idle close followed at once by a new session that reuses the warm wire must leave the new session's client running after the old session's finally has run. Second, a take queued at close must fail with "the microphone closed" and must not block the next StartAsync. Third, a BuildWire that throws after getting the client must dispose what it made and return null.